In the product selection view, after I click a category and scroll to load more, the extra rows do not belong to that category. They come from the general product list, and page 1 can show up twice. Loading more should continue the category I picked until its results run out. Running a search or reopening the list should go back to normal paging. The first load should also say correctly whether more pages exist. Newly loaded rows should show the same checked state as the rows already on screen.

The view model has three ways to fill ProductDatas: Search, InitProduct and the category click handler. Search and InitProduct set PageIndex to 1, call GetProductInfosByPaging with _queryType, _weightWay, IsFilterMasterProduct, MasterSpecId and the search text (null in InitProduct), and then advance PageIndex. The category handler sets PageIndex to 1 and calls QueryProductByCategory with the level and the category id, but it never advances the page. A comment there even points out the difference. LoadMore always calls GetProductInfosByPaging with the search parameters.

That explains the bug. After a category click, HasMoreItems can be true, because totalCount is compared against PageSize. Scrolling then triggers LoadMore, which runs the non-category query at PageIndex 1. The rows appended are the first page of the general list, not the next page of the category. LoadMore has no idea a category is active, because the category choice is never stored anywhere.

I'll keep the active category in two fields, _categoryLevel and _categoryId, and treat a level of 0 as "no category". LoadMore then picks QueryProductByCategory when the level is above 0 and GetProductInfosByPaging otherwise. The category handler advances PageIndex after its query, just like the other two, so LoadMore asks for page 2. Search and InitProduct reset _categoryLevel to 0 so that later paging falls back to the normal query. I could instead give LoadMore a delegate to call, but two fields fit the existing style and are easy to read inside the Task.Run lambda. I'm relying on category levels starting above 0. FirstCategoryLevel suggests that, but I should confirm the value. I'll set the fields after the category query returns, so an exception in that query leaves the old mode in place. The null check on productCategoryDto already returns before any state changes.

InitProduct currently throws the total count away and never sets HasMoreItems. After an init, the flag can therefore be left over from an earlier query. I'll capture totalCount and set HasMoreItems to totalCount > PageSize, the same as the category path. LoadMore keeps its own rule, allProduct.Count >= PageSize, which I'm leaving alone. The existing double Adapt in the normal branch is harmless, and I'm keeping it rather than widening the change.

Rows added by LoadMore probably don't reflect the current selection. I'll call ResetCheckProduct after AddRange, on the assumption that it re-applies check state across ProductDatas. I still need to check what it does and how much it costs on a long list, since it now runs on every page load. The code after the await resumes on the UI thread, so touching the collection there is fine.

Tests should cover four things. After a category click at some level and id, LoadMore should call QueryProductByCategory with page 2 and the same level and id. After a Search or InitProduct that follows a category click, LoadMore should go back to GetProductInfosByPaging with the search parameters. InitProduct should set HasMoreItems from the total count, with the boundary where totalCount equals PageSize giving false. Appended rows should come out with their checked state applied.